Storing a serial driver for a port crashes with an out-of-range exception when the port is not in the shared port list, or when the main or IEC driver list has fewer entries than the port list. The store should quietly do nothing in that case instead of throwing.

Both setters, one for the main driver list and one for the IEC list, find their slot with _serialDriverMgrPortList.IndexOf(pbtPort) and then assign straight into _serialDriverMgrList or _serialDriverMgrListIEC at that index. As the comments say, this relies on each list having been filled in the same order as the port list. If the port is unknown, IndexOf returns -1. If a driver list is shorter than the port list, the index can fall past its end. Either way the indexer throws.

I'm guarding each assignment so that it runs only when the index is at least zero and below the Count of the list being written. Each check uses its own list's Count, because the main and IEC lists may differ in length. I'm not reworking the parallel-list design. When the guard fails, nothing is stored, silently; callers that expect a stored driver probably still need a look. Tests should cover an unknown port, a driver list shorter than the port list, and a normal in-range store that still replaces the entry.